Several test fixtures each clear the cached GlobalSettings asset on their own, and this cache-download test does it in its setup, its teardown and again before its second start. Resetting process-wide statics should happen in one shared place, so every test reliably starts like a fresh process without each file repeating the reset.

GlobalSettings keeps the asset it loads once per process. This fixture works around that with ForgetGlobalSettings, marked both SetUp and TearDown, which sets the static "instance" to null. The cache test also calls it right after PlayerLoop.Reset, Resources.Clear and ResetGameStatics, before it starts the game a second time. Other fixtures null the same field in their own setup, and one also reruns SoundVolumeController's type initializer by reflection. These copies are easy to forget in a new fixture, and they can clear the instance at different moments.

I want to drop the per-file resets and rely on a single shared reset of game statics that includes GlobalSettings. I still need to confirm that ResetGameStatics, or whatever shared setup runs before each test, really clears that instance. Otherwise the second StartGame here would reuse the first run's settings. The edge case is the in-test restart, where a reset done only in setup is not enough. StartDownloadsTheTablesOnceAndTakesThemFromTheCacheNextTime should still pass, with the second start reading fresh settings and taking the tables from the cache.